Several editor windows decide whether a Studio Set read from the Integra-7 is long enough by comparing against bare numbers, while they read the bytes through named offsets. If an offset and its hard-coded limit ever differ, a short reply can index out of range, or a good one gets rejected. Each check should guard exactly the bytes the window reads.

In the effects window I read the common, reverb and chorus blocks and bail out with the "Could not read the effects" status if any is null or too short. The common check is `common.Length <= 65`, but the bytes are then taken through names from Integra7Addresses. Nothing ties 65 to those names, so a renumbered offset would silently leave the guard wrong. I'll bound it by `Integra7Addresses.CommonChorusSwitch`, the offset the check is meant to protect, so the guard follows the constant. That only covers everything if no common byte read afterwards sits past CommonChorusSwitch, which I still need to confirm. The `< 2` checks on reverb and chorus stay as they are.

The same cleanup goes through the splits/layers, part EQ and part settings windows, including the portamento-time nibble pair at PartPortaTime and PartPortaTime + 1. A test should pin the boundary: a common reply exactly CommonChorusSwitch bytes long is rejected, and one a byte longer loads.